The fixed-asset service in the client does more than it should and some of its ways of doing it need cleaning up. Saving a fixed asset type with updateTypeLocations set copies the type's GL codes over every type-location row, wiping out GL codes set per location. Asking for locations sorted by description reorders them, when they should come back in the order they were added. The fixed-asset group and the lookup rows still carry a Description that is no longer wanted. Type-location rows should keep their own GL codes, and depreciation processing should keep working for every unsold asset.

SaveFixedAssetType today inserts or updates the type. When updateTypeLocations is true, it then queries every DOFixedAssetTypeLoc with the same FixedAssetTypeID and overwrites AssetGLID, ExpenseDepGLID and AccumDepGLID with the type's values. That overwrite is the problem: a location that was given its own GL codes loses them the moment the type is saved. I'll keep the parameter in the signature so callers still compile, stop acting on it, and say so in the summary. Store.Insert and Store.Update probably hand back the saved object, so the method can return whichever one it calls instead of returning the argument afterwards. I should confirm that Store.Update returns the object it was given.

GetFixedAssetLocations works the same way. It orders by Description when sortByDescription is true, and the wanted behaviour is the order the rows were added in. So it returns the store query as it stands, the flag stays in the signature without being acted on, and a doc comment records that. I'm not removing either parameter, because every caller would have to change and the callers may live elsewhere.

Asset loading is the larger cleanup. GetFixedAsset takes one match with SingleOrDefault and fills in its depreciation rows. ProcessDepreciation queries the unsold assets and then calls GetFixedAssetByID on each one, so every asset is looked up a second time. I'll turn the helper into GetFixedAssets, which returns every match with its AssetDepreciations filled in. The two single lookups call SingleOrDefault on that list, so they still return null when nothing matches and still throw on duplicates, as before. ProcessDepreciation then loops straight over GetFixedAssets(x => x.SoldDate == null).

Depreciate takes the financial year as a parameter. All three callers pass FinancialYear, either directly or through a local variable captured once in ProcessDepreciation. I'll drop the parameter and have Depreciate read FinancialYear itself, taking the later of that and the purchase month as before. One edge case follows from this. ProcessDepreciation used to read the year once for the whole run, and now it reads it once per depreciation row. That only matters if FinancialYear can change or is costly to compute, and I still need to check how the property is defined. The sale path, which reverses and then depreciates up to the sale date, and the re-run path that depreciates back to lastMonth, keep their logic and only lose the extra argument.

Outside this file, Description goes from DOFixedAssetGroup and DOLookup, and the seed data in FillFixedAssets stops setting it. DOLookup also loses its [Key] attribute. I need to check that the DataStore still finds LookupID as the key, probably by naming convention. I also need to search the rest of the project for any use of Description on these two types, since it will no longer compile.

Tests should pin down the following. Saving a type with updateTypeLocations true leaves each type-location row's GL codes unchanged. GetFixedAssetLocations returns insertion order whether the flag is true or false. GetFixedAssetByID and GetFixedAssetByAssetCode return the asset with its depreciation rows, and null when nothing matches. ProcessDepreciation still charges each unsold asset's rows from the later of the year start and the purchase month, capped at the book value left, and skips sold assets. Selling an asset still reverses and re-depreciates up to the sale month when the charge can be claimed.